The data access methods in the Welmetro.Data layer swallow every exception. When a query or write fails, the error is caught and ignored. Methods that return a value then hand back whatever `result` held, and void methods just return as if they had worked. Callers cannot tell a real failure from an empty or successful outcome, and faults go unnoticed. Failures in this layer should reach the caller with their original details intact, so they can be handled or logged where the context is known.

Each method in this namespace wraps its work in a try block followed by `catch (Exception err)` with an empty body. In the value-returning methods, execution then falls through to `return result`, so a failed call returns whatever `result` held before the failure, probably its initial default. The void methods simply return normally. The caught `err` is never used. The cause is plain: the catch blocks consume the exception and nothing signals the failure.

I am putting a bare `throw;` into each of these catch blocks, not `throw err;`. A bare throw keeps the original stack trace, which is the point of surfacing the error. I am also not deleting the try/catch, so the change stays small and leaves room to add logging inside the catch later. Taking the catch blocks out entirely would also work, but it touches more structure. After this change, the `return result` lines in the value-returning methods are reached only when the try completes. The `err` variable is still unused and will probably still raise an unused-variable warning.

The important consequence is for callers. Any caller that relied on getting a default result or a silent return now receives an exception, so call sites elsewhere need checking for handling. A test should force a failure in the data source for one value-returning method and one void method, and check that the original exception type propagates. It should also check that successful calls still return the same results.